When a rune dungeon run is started, the cash amount sent to the server is taken from CalcPlayableCash() even when the player still has free base plays left. Cash should be charged only for plays beyond the base allowance, so that players are not charged, or shown as paying, for free runs.

Right now payCashAtStart is whatever CalcPlayableCash() returns, floored at zero, and that value goes straight into WWWHelper.GamestartForPve. The comment above it already says cash is sent only when plays beyond the base amount are paid for, but the code never checks whether the player is actually past the base amount. So if CalcPlayableCash() returns a positive number while free plays remain, a cash amount goes out with a free run. I compare MainSystem.user.runeDungeon.playInfo.play_count against GameBridge.Setting.DUNGEON_PLAY_AMOUNT and send the cash only when play_count is at or above that limit. I also keep the existing clamp of negative values to 0.

I use >= because a count equal to the allowance means the free plays are used up. If play_count is zero-based in a different way than I assume, this would be off by one, so I still need to check how the server counts it. I should also look at whether the UI that shows the price uses the same rule. A test should cover three cases: below the limit sends 0, exactly at the limit sends the computed cash, and above the limit with a negative computed price sends 0.